The test helpers that look up a message's text in the example's strings file are duplicated in the report and schedule drivers. The helper that reopens the wizard on saved data lives only in the report driver. Both are general wizard needs, so tests should reach them through one shared place instead of through domain-specific drivers.

Today ReportDriver and ScheduleDriver each have their own Text method. Each builds a ResStrings over strings.xml in Program.Folder, sets the module to "Wizards" and returns GetString for the key. They are identical apart from the parameter name. ReportDriver also has Reopen, which calls Program.Open, shows the wizard and pumps events. That is the same tail the WizardDriver setup method already runs after copying files and setting Program.Folder.

I'll move both into WizardDriver. The setup method then ends by calling Reopen, so opening a wizard has only one code path. Text uses the fully qualified reporterCRMI.ResStrings, since I'm not certain WizardDriver's file imports that namespace. Both copies of Text and ReportDriver's Reopen get deleted. Every caller has to switch: the sort-report edit test, the report condition and validation tests, and the schedule error tests. The existing tests that compare error messages and the reopened sort fields already pin down the behaviour, so no new tests are needed.